When question references in a non-general jump are updated, an error reported for an earlier condition is lost if a later condition succeeds. Any condition's reference error should survive the update, so that broken jump logic gets flagged and is not silently accepted.

In UpadteConditionReference, the non-general branch loops over jumpInfo.conditions and passes lError straight into ChangeConditionQuestionReference as its out parameter. Each call overwrites the value, so after the loop lError holds only the last condition's result. The existing comment even says this: errors from earlier conditions are overwritten. Whatever reads lError later therefore misses any failure that is not in the final condition.

My fix is to give each call its own local out variable and OR it into lError. That way lError starts false and becomes true if any condition reports an error. Breaking out of the loop on the first error would be wrong, because every condition still needs its reference remapped, and its idx too when it jumps by index. An empty condition list leaves lError false, the same as now. The general branch, which I am not changing, probably needs a look for the same pattern. I will also update the comment so it matches the new behaviour. A test should use several conditions where only an earlier one fails and check that the error is still reported.